The private helper that formats a UniqueIdentifierVector for logging is named toUniqueIndetifierVectorToString. The name misspells "Identifier", starts with a lowercase verb fragment, and repeats "To". That makes it hard to find by search and out of step with the file's other naming. It should get a clean, correctly spelled PascalCase name. Its output and the log messages that use it must stay exactly the same.

The helper wraps the vector in brackets. Inside, it joins each id's hex form, each followed by a space, with commas, so two ids give "[A ,B ]". In the lines I'm touching, its only callers are the two interpolated strings in onEntityConfigurationPendingReasonChanged: the _logger.Info call and the _debugLogger?.DebugLog call. The trouble is purely the name. The "Indetifier" typo and the lowercase, doubled "to...To" prefix defeat searching for "Identifier" and read oddly next to PascalCase methods. I'll rename it to UniqueIdentifierVectorToString and update both call sites. The body and its summary comment stay as they are, because the comment already describes the behaviour accurately. I'm deliberately not "fixing" the trailing space before each comma. That format is what both log messages already emit, and changing it here would turn a rename into a behaviour change.

The method is private, so only this class can reference it. Still, I'll search the file for any other callers of the old name so nothing is left unrenamed. A test, if one is written, should pin down the unchanged output: "[]" for an empty vector and "[A ,B ]" for two ids. Those strings should appear in both log messages. I'm tidying a local name elsewhere in the same pass, entityId to entityIdHex in the connections provider, so the naming there matches what the variable holds.